The XML config loaders in PropManager, GameManager and RoadManager do wasteful work. Each one builds an empty TextAsset and then overwrites it at once with the result of Resources.Load. They also call ToString() on attribute values that are already strings. Both add noise and a needless allocation. The loaders should read more plainly while parsing exactly the same data and behaving the same on bad input.

In GetPropsConfig the method first creates a new TextAsset and then reassigns the variable to the TextAsset cast from Resources.Load("XML/"+xml). The first object is never used. The same pattern appears in GameManager's default-player-coin path and in RoadManager.GetRoadData. I'll declare each variable directly from the Resources.Load result. Separately, XmlAttribute.Value is already a string, so calling ToString() on it before Split('|'), int.Parse, or storing it in Info does nothing. I'll drop those calls.

Behaviour has to stay the same. If the resource is missing, the loaded asset is still null and xmlcontent.text still throws. The comment in RoadManager already notes the null case. I'm not adding a null check here, because that would change behaviour, not just tidy it. Attribute parsing also keeps its current failure modes. Fewer than five time or price entries, or a non-numeric entry, still throws inside the loops. A missing attribute still throws on .Value. Dropping ToString() doesn't change that, because it was called on .Value and so ran only after .Value had been read.

A test should load a known props XML and check Name, the five Time and Price values, and both Info strings. It should also check that the default coin and road data come out unchanged.